Enemy scripts reach the game manager through inconsistent static names. CTank2, CTank3, CEnemyPlane and CTank0 use `CGameMain.iy`, and CTank1 uses `CGameMain._instan`. That makes the shared game state hard to find and easy to get wrong. All callers should reach the manager through one clearly named accessor, so the code reads consistently and can be searched in one place.

In CTank2, Awake takes the screen bounds from `CGameMain.iy.GetScreenLpt()` and `GetScreenRpt()`. The kill path decrements `CGameMain.iy.CurrentNum` at the moment of the killing hit. The death coroutine, when `m_dr` is set, bumps `enemyId[m_tankTiga.Imageid]` and adds to `Scroe`. The sibling enemy classes do the same through `iy`, except CTank1, which goes through `_instan`. The unclear short names, and having two of them, are the whole problem. The behaviour itself is fine. So I'm switching every reference to `CGameMain.Instance` and leaving the surrounding logic exactly as it is.

I could keep `iy` and alias `_instan` to it, but that keeps a name nobody can read and leaves two spellings around. The cleaner route is to rename the static to `Instance` inside CGameMain and update every caller at once. Any leftover `iy` or `_instan` reference in scripts I haven't touched yet, such as the player or item code, would then fail to compile. So I'll search the whole project for both names.

There is no behaviour to test. The check is that the project builds and that a kill still lowers `CurrentNum` once and adds score and kill count.